When the lobby-enter request comes back with a non-zero result code, the lobby scene hangs. This happens both on first entry and when the lobby reloads, because the setup waits forever for a reply it treats as never arriving. A failed lobby-enter reply should still count as received, so the lobby setup can finish instead of freezing the player on a stuck screen.

There are two places in LobbyScene where REQ_LobbyEnter is called: the first-entry path and the reload path. Each sets a local isLobbyEnterRecv to false and only flips it after processing the data. The callback returns early when rcode != 0 and skips that assignment. The coroutine later loops while isLobbyEnterRecv or isRecvFF is false, so any failure code keeps it spinning forever. The existing comments even say so: a failed reply leaves the loop waiting.

The smallest fix is to set isLobbyEnterRecv to true inside the rcode != 0 branch before returning, in both callbacks. The account and other data are still not applied on failure. I'm choosing this over adding a timeout or a separate error flag because the wait loop already keys off this one boolean. Whether the rest of the setup behaves well without fresh account data still needs a look, but progressing beats an infinite wait. The two comments above the wait loops need rewording to match. A test should pin down that a non-zero rcode from REQ_LobbyEnter, with free-field info received, lets both the first-entry and reload sequences get past the wait.